Running Clear-WMQQueue with both -Force and -WhatIf actually clears the queue instead of only previewing, because -Force overrides everything. The other -Force cmdlets behave the same way. -Force should only skip the confirmation prompt, and -WhatIf should still just report what would happen, so users can safely preview destructive operations.

In ClearWMQQueue, `this.force || this.ShouldProcess(...)` short-circuits. When -Force is set, ShouldProcess never runs, so the -WhatIf preview is never taken and the clear goes ahead. The same pattern appears in the remove, ping and start cmdlets. Clearing messages is destructive, so a preview that deletes data is the worst possible outcome. I want a single helper, Forced, that returns true only when Force is set and WhatIf is not in effect. When WhatIf is on, execution falls through to ShouldProcess, which prints the preview and declines. A shared helper is better than repeating an inline WhatIf check in every cmdlet. To see how WhatIf was requested, the helper probably needs invocation state such as MyInvocation.BoundParameters, which only PSCmdlet exposes. That is why ClearWMQQueue and its siblings move from Cmdlet to PSCmdlet.

I also need to look at whether the helper should honour an inherited $WhatIfPreference, not only an explicit -WhatIf. Tests should check three cases. With -Force and -WhatIf, the queue is not cleared. With -Force alone, it clears without prompting. With neither, it still goes through ShouldProcess.